A rebuilt PC needs to find particular snapshots in a repository, such as the stored configuration, by host and tag. Snapshot listing should support that narrowing. The offsite copy step must keep reporting how many snapshots it copied, counting every snapshot in the offsite repository as it does today.

Today OffsiteCopyStage counts the offsite repository's snapshots before and after CopyFromAsync by calling SnapshotsAsync with only a named cancellation token and relying on the other parameters' defaults. The local count already passes context.Plan.Name as the first argument. I am reworking SnapshotsAsync to take a host and a tag list as ordinary positional arguments, as in SnapshotsAsync(Host, [Tag], ct). Once those are no longer optional, the named-token calls here probably stop compiling, or at least stop being clear about what they ask for.

I will pass null for the host and an empty tag list in both offsite calls. Those values mean "no filter", so alreadyThere and after keep counting every snapshot, and the comparison by connection tag further down stays as it is. I won't add a tag filter here, because that would change what the count means. Whether snapshots like the configuration snapshot should be left out of this count still needs a look. Every other caller of SnapshotsAsync needs the same check. A test should confirm that null plus an empty tag list returns all snapshots, and that a host plus a tag returns only the matching ones.